Loading a DBC file gives wrong results in two cases. First, on a machine whose culture uses a decimal comma, such as German, the factor, offset, min and max of every signal are parsed wrongly. DBC files always write decimals with a dot, so a value like 0.1 comes out wrong or fails to load. Second, a message ID of exactly 2147483648 is an extended ID with ID 0, but it is not marked as extended today. The loader should read DBC numbers the same way whatever the culture is, and it should mark every ID with bit 31 set as extended.

The loader parses each signal's Factor, Offset, Min and Max with Convert.ToDouble and no format provider, so the parse follows the thread's current culture. The existing comment admits the mismatch, because DBC text always uses '.' for decimals. Under de-DE a dot is not the decimal separator, so "0.1" does not parse as one tenth. Passing CultureInfo.InvariantCulture to each of the four calls fixes this. I prefer that to changing the thread culture around the load, because it does not touch global state and leaves the rest of the application alone. The comment should then say that dot decimals are read the same under any culture.

The extended-ID check is a separate off-by-one. Bit 31 (2147483648) flags an extended ID, and the code subtracts it and appends "x". But the test is strictly greater than, so an ID of exactly 2147483648, which is extended ID 0, keeps its raw number, and the comment even calls this out. Changing the test to greater than or equal makes that value become "0x". IDs below 2147483648 are unaffected, so 256 stays "256", and 2147484320 still becomes "672x".

For tests, the DBC loading test should switch the thread culture to de-DE before calling LoadFile and restore it afterwards. It should then check a parsed decimal, for example a Factor of 0.1 and a Max of 6553.5, so that a culture-dependent parse would fail the test. It is also worth adding a message with ID 2147483648 and checking that it comes out as "0x". Other parts of the file that parse numbers, such as the message ID with long.Parse, probably deserve a look too, but integer parsing is much less exposed to the decimal separator.